The hotel elevator never returns to its ready state after it closes or opens. Its buttons stay disabled and hiding stays off, so players can't use the elevator again. After each trip and its cooldown, the elevator should reset so it can be called again.

ElevatorClose turns off canHide and canPress, disables both button colliders, queues the destination script, and then schedules a reset with Invoke("Reset", 2f). The opening path schedules Invoke("Reset", 5f) after opening the doors. The method in this class is named ResetElevator, though, not Reset. Unity's string-based Invoke and CancelInvoke look up methods by name, so as far as I can tell nothing named Reset exists here. The scheduled call never lands, and the CancelInvoke("Reset") guard at the start of ElevatorClose cancels nothing.

I'll keep the string form and point all three calls at "ResetElevator". Using nameof(ResetElevator) would catch this kind of mismatch at compile time. Either way, the cancel and the invokes must use the same name, or closing during the 5-second window won't cancel the earlier reset. A test should check that canPress and the button colliders come back after the delay. It should also check that closing the elevator before that window ends cancels the pending reset.